In the guild hall's create-guild panel, leaving the guild name input empty and moving on to the badge selector should show the refusal "Please enter a name." under the name field. The existing test only covers the name length rule. It should also pin down that the empty-name message is actually shown, so the player knows why nothing happened.

The test FullGuildIsNotAskedAndOnlyAGoodNameCreatesAGuild checks that a full guild is not asked. It then opens the create panel and loops over "", "K" and a name that is too long, clicking the name input each time. This proves bad names are refused, but nothing reads Lbl_Error, so a refusal the player cannot see would still pass. I want a step before the loop that clicks Ipt_GuildName and then clicks Spt_GuldIcon to leave the input without typing. After that it asserts that Lbl_Error reads exactly "Please enter a name." Leaving by clicking the badge sprite matches how a player would really move off the field. Spt_GuldIcon is an odd name, but that is the path I have to use.

The comment above the test also needs to say that an empty name shows its refusal under the input. The window code that fills Lbl_Error on leaving an empty input probably still needs a look.